On several editing forms (EPGU, Registration, NSI, Payment, Administrative Violation, Special Document), the date fields have no dropdown button. Examples are the PSM and SVR issue dates, the OSAGO and leasing start and end dates, the registration and deregistration dates, payment and protocol dates, and the checkup result lookup. Users cannot open the calendar or list with the mouse and have to type values by hand, which is slow and causes input mistakes. Every one of these editors should show its usual dropdown button again and open its calendar or list as before, across all affected forms.

In this form's `InitializeComponent`, editors such as `edPsmIssueDate`, `edSvrIssueDate`, `edOsagoStartDate`, `edOsagoEndDate`, `edLeasingBeginDate` and `edLeasingEndDate` are set up with only a few properties. Each gets a data binding of `EditValue` to a property on `modelBindingSource`, a `Name`, the `layoutControl1` style controller and a tab index. Nothing fills `Properties.Buttons`. These are probably DevExpress `DateEdit` controls, which inherit from the button-edit family. For those, the dropdown glyph exists only as an entry in the Buttons collection, so an empty collection means no button is drawn and the popup cannot be opened by clicking.

The cause is almost certainly in the serialized designer code. The designer normally writes a `Buttons.AddRange` call containing a `ButtonPredefines.Combo` button for every such editor. Here that call is missing from each one. At runtime the editor is built exactly as written, so it ends up with no button. The other forms have the same gap: the registration form's GRZ, registration and deregistration dates, `edRemovalDate`, the NSI agreement and issue dates, the payment, protocol and surrender dates, and the `edCheckupResult_Id` lookup. Since the fault is the same everywhere, the fix is the same everywhere.

I will restore one `EditorButton` built with `ButtonPredefines.Combo` on each affected editor's `Properties.Buttons`, at the spot the designer would normally place it, right after `Name`. Another option is to add the button in code, in a form constructor or a shared base form that walks the controls. That would hide the fix from the designer and split one editor's setup across two places. It also carries a risk of the designer later writing its own button and producing duplicates. Restoring the designer-style code keeps the forms round-trippable: reopening them in Visual Studio leaves the button in place.

The edge case that worries me most is duplication. If any of these editors already gets a default button on construction, `AddRange` would give it two. I need to confirm, for the DevExpress version in use, that the collection is empty when `InitializeComponent` reaches that line, most easily by opening one form. Read-only editors such as `edAgreementDate` and `edSurrenderDate` also get the button. With `ReadOnly` set it should show but not change the value, which matches how the rest of the application behaves. For `edCheckupResult_Id`, the lookup's `DisplayMember` and other setup come after the button and are left alone.

The EPGU, Registration, NSI, Payment, AdministrativeViolation and SpecialDocument designer files all need the same edit. The task asks for the fix across all affected forms, so I should search the solution for date and lookup editors whose `Properties` never touch `Buttons` and handle them in the same pass. No view-model or binding changes are needed. The `EditValue` bindings and tab indices stay as they are.

A test should create each affected form, find every button-edit-derived control, and assert that it has exactly one button of kind `Combo`. "Exactly one" catches both the original missing-button bug and a possible duplicate. A quick manual check is still worth doing as well: open a form, click a date field's button, confirm the calendar appears, and confirm that a picked date reaches the bound model property.